Weeks in the schedule calendar are incomplete and number themselves wrongly. A week that crosses New Year reports its number from its first day, which still lies in the old year, while its Year comes from its last day, so the two disagree. A week also cannot tell whether it is selected, and there is no way to get a week from a week number and year. A day cannot say whether it is the active day either. Week numbering should be consistent and follow the culture. Weeks should work as selectable items, and both lookups should be available to callers.

Today `Week` works out its first date from the culture's `FirstDayOfWeek`, although its summary speaks of the calendar's first visible day. `WeekNumber` calls `GetWeekOfYear` on `firstDate` with `CalendarWeekRule.FirstDay` and `firstDate.DayOfWeek` as the first day of the week. So the number comes from the first day, using a first-day setting that matches the culture's. `Year`, though, returns `LastDate.Year` as a plain int. Take a week that runs from late December into January. It gets the old year's last week number but the new year's `Year`. That pairing is wrong, and it cannot be turned back into the same week.

I'll have the week count in the year of its last day throughout. The number will come from `LastDate`, using the culture's `FirstDayOfWeek`. I'll move that calculation into a shared static helper, `NumberOf`. Then `UltraCalendarInfo.GetWeek(weekNumber, year)` can use the same rule: it steps forward from an estimated date until the number is reached, and it stops at the end of the year. `Year` will return the calendar's `Year` type instead of an int. That matches how `Day` exposes `Month`. It is a breaking change, so every caller that uses `week.Year` as an int still needs a look. I'll correct the doc comment to say the culture's first day.

`Week` will also implement `ISelectableItem`, so it needs the `calendarInfo` reference. A week counts as selected only when all seven days are in `SelectedDateRanges`. I am not adding a separate selection state, so nothing can drift out of step with the day ranges. Weeks are selectable, but they cannot be dragged and are not tab stops. On `Day`, `Activated` compares the instance against `calendarInfo.ActiveDay` using `==`. I still need to check whether `Day` instances are cached or `Day` defines equality. If neither is true, a `Day` built separately for the same date would report false.

Tests should cover a week from December into January: its `WeekNumber` should be 1 and its `Year` the new year. A lookup by number should round-trip, so `GetWeek(n, y).WeekNumber == n` for early, middle and last weeks. Test this under cultures that start the week on Sunday and on Monday. `IsSelected` should be true only when all seven days are selected and false when any one is missing. `Activated` should be true for the active day and false for other days.